The code that builds the storage overview page has confusing variable names. In the storage-card loop, a value called "freeSpaceMB" actually holds the card's total size, so the used-percentage line reads as if it divides used space by free space. The value shown as "MB remaining" comes from a variable called "freeSpace2", which says nothing about what it holds. The card section and the root-device section also name the same quantity differently. Please make the names match what each value really is, so the page logic is easy to check. The rendered page must not change.

The method calls PlatformAPI.GetDiskFreeSpaceEx twice: once for each temporary directory under the start folder (storage cards), and once for "\\" (the device root). Both calls fill three longs: freeSpace, totalSpace and freeSpace2. From the third value the page shows "MB remaining" and computes used space as totalSpace minus freeSpace2. The third out parameter is probably the total free byte count, matching the Win32 order of available-to-caller, total and total free, though the PlatformAPI declaration still needs a look. Either way, "freeSpace2" hides the difference from freeSpace. Inside the card loop, freeSpaceMB is assigned totalSpace divided by 1048576, and usedSpacePercent is usedSpaceMB over freeSpaceMB. The arithmetic is right, because the divisor really is the total, but anyone reading it would think the ratio is wrong. The root block already calls the same value totalSpaceMB, so the two blocks disagree.

The need is purely readability. I will rename freeSpace2 to totalFreeSpace everywhere it is used: in both GetDiskFreeSpaceEx calls, in both used-space subtractions and in both "mbremaining" strings. In the card loop, freeSpaceMB becomes totalSpaceMB, so both blocks compute usedSpacePercent from identically named values. I am not touching freeSpace, because it is still passed by ref, and renaming it would widen the edit for no gain.

While here, I will also drop the explicit (float) casts. They look as if they make the division floating-point, but they do not: the division by 1048576L is integer division on longs, and the cast only applies to the result. Assigning that long to a float variable converts it implicitly with the same result, so removing the cast is honest about what happens and does not change any value. I am deliberately not switching to real floating-point division. That would shift the progress-bar percentage for some sizes, and this change is meant to leave output identical.

On edge cases, behavior stays as it is today. A zero total still leads to a float division by zero before the int cast, in both blocks, exactly as before. Each block keeps its surrounding catch of System.Exception. The HTML strings differ only in the variable feeding the remaining-MB figure, and that variable holds the same value under its new name. No other code refers to these locals, so nothing outside this method needs to change.

A test should pin down that the rendered rows are byte-for-byte the same for representative sizes. Useful cases are a card and a root volume whose totals and free counts are not exact multiples of 1048576, so that integer truncation matters. The test should check that the progress-bar percentage and the "X mbremaining of Y mb" text match what the page produced before. If GetDiskFreeSpaceEx can be stubbed, one case where the available-to-caller value differs from the total free value would confirm that the displayed remaining figure still comes from the third parameter.